RelationNode does not build. Its constructor and properties use backing state that the class never declares, such as the active flag, the relation type, the split and merge modes, the parent attribute and the parent table and column names. The XML element name strings its read/write code needs are also undeclared. On top of that, the DefaultValue attributes on SplitMode and MergeMode name enum members that the current RelationSplitMode and RelationMergeMode do not offer. The relation node should compile again, and its "no split" and "no merge" defaults should use the current enum values.

The constructor already assigns `this.active = true`, and the properties read and write state that has no declaration in the class. That state covers the relation type, the split and merge modes, the parent `TableAttributeNode` and the parent table and column names. The element names Active, MergeMode, ParentColumn, ParentTable, RelationType and SplitMode are probably used as constants by the hand-written XML code in the partial class, and they are missing too. I'll declare these private fields and string constants at the top of the class, the same way `TableNode` declares its own. The related model files are moving to current enum names. `DataType` uses `Varchar2`, `Number`, `DateTime` and `RowID`, and `RelationInformation` exposes `Data.RelationSplitMode` and `Data.RelationMergeMode`.

The `[DefaultValue(RelationSplitMode.DoNotSplit)]` and `[DefaultValue(RelationMergeMode.DoNotMerge)]` attributes need to become `None`. I'm not adding aliases, because the attribute has to name a member that really exists in the enum. DefaultValue also decides whether XmlSerializer leaves the element out and whether the property grid shows the value as non-default. So I still need to check that the constructor's initial `splitMode` and `mergeMode` match `None`. Otherwise every new relation would write SplitMode and MergeMode elements. A test should round-trip a RelationNode through XML. It should confirm that `None` modes are omitted, that a non-default mode survives, and that Active defaults to true.